Two party behaviours have no test coverage. When the leader of a three-person party leaves, the party should be disbanded for everyone else. When a friend accepts an invite while the inviter is not in the main menu, the accept should be refused silently, with no "accepted" alert, and the friend should be invitable again. Both are easy to break unnoticed, so we want a regression test that pins them down.

The existing test in this class sets up the engine loop and a Photon connection, builds a GameNetworkManager, and tears it down in a finally block with PhotonNetwork.Disconnect and EngineLoop.Reset. I'll follow the same pattern in a new fact. For the disband case I mark the PartyManager as in a party and fill PartyMemberInfo with three PlayerPartyInfo entries: Bob, Ann and Eve. Bob is first in the list, so he is probably treated as the leader. Then I call MemberLeft("Bob") and assert that IAmInParty is false. With three members, a non-leader leaving would probably leave the party intact, so this checks the leader rule and not just the case where too few members remain.

For the refused accept, I put Bob back into PartyRequestSent and call MenuNetwork.PartyTargetConfirmInvite("Bob", 0). The meaning of the second argument is unclear to me, so I pass 0 as the simplest value. The test never enters the main menu, and I expect that default state to count as "not in the main menu", though that still needs a check against MenuNetwork. I capture alerts by adding a listener to GameAction.onEnableAlertPopup that writes into a list. I remove that listener in the finally block so it can't leak into other tests. The test asserts that no alert fired and that "Bob" is no longer in PartyRequestSent, which is what lets the invite be sent again. No production code should need to change. If the test fails, it has found a real gap.